When the fitting graph attaches to a hearing aid whose view does not support the experience level indicator, the view model returns early and never raises its property notifications. The view keeps a stale IsAvailable and CurrentExperienceLevel from the previous device. Notifications should fire every time.

Right now, once `_feature` is resolved from `ManualGainAcclimation`, the code checks `SupportsExperienceLevelIndicator`. When support is missing it returns before the `OnPropertyChanged` calls for `CurrentExperienceLevel` and `IsAvailable`. The existing comment even says that a view lacking support keeps its old `IsAvailable` state. That is the bug: the bindings never re-read after a device change, so the UI keeps whatever the last device reported. The return only needs to guard the subscription. I'll invert the condition so that the `PositionChanged` handler is attached only when support exists, and let control fall through to the notifications in every case. I'll also rewrite the comment to say this.

I'm not moving the notifications above the check, because folding the guard into the subscription keeps one straight path. A null `_feature` already reached the notifications and still does. It is probably worth checking that whatever unsubscribes `ExperienceLevel_PositionChanged` works when no handler was attached. A test should attach a device whose view lacks support and assert that `IsAvailable` and `CurrentExperienceLevel` change notifications are raised and that no position handler is attached.